Saving the user's details breaks when any field contains a comma. A company name like "Acme, Inc." or an address such as "Main St 1, Floor 2" pushes every later field out of place. When the data is read back, the postcode, city, country and maintenance right come back wrong or missing. Every field should survive a save and reload exactly as entered, including commas, percent signs and non-ASCII characters. Empty fields should still come back as empty.

When the user data is saved, all eleven fields are joined with plain commas: FamilyName, GivenName, Email, MyBrarorenDataTypeOfUser, UpdatedAt, CompanyName, Address, Postcode, City, Country and MaintenanceRight. The joined string is encrypted with ProtectData.Encrypt and stored under BrarorenUserData/userdata. On the read side, the string is probably split on commas, and a helper returns tokens[index], or null when the index is out of range or the token is empty. Nothing protects a comma that sits inside a value, so one comma in CompanyName or Address shifts every later index by one.

I will percent-encode each field with Uri.EscapeDataString before joining, and decode each token with Uri.UnescapeDataString in the read helper. Encoding turns a comma into %2C, so the separator can never appear inside a field. This is simpler than inventing a quoting scheme or switching the payload to JSON. Both of those would mean reworking the reader and the token-index layout, while this keeps the same comma format and field positions. A small private helper on the write side also maps null to an empty string. An empty token already reads back as null, so null fields round-trip as they did before.

Older stored data still gets decoded with the new reader. Plain values without a percent sign come through unchanged. A legacy value that happens to contain a literal percent sequence could be altered on read, which I think is acceptable. A test should save and reload data whose company and address contain commas, percent signs and accented characters, plus some null fields. It should check that all eleven values match and that the later fields keep their positions.